Combining a whole-row or whole-column sheet cell range with another range on an attached sheet changes the original range. Its -1 markers are replaced by 0 and the sheet's full row or column count, so afterward it no longer reads as whole-row or whole-column. Combining should leave the source range as it was and return a new result that keeps the -1 markers. Separately, cloning a range that has no sheet attached drops its sheet name. A clone should keep that name.

Today the combine method in SheetCellRange, probably Combine itself, records whether Column or Row is -1. When a sheetView is attached, it then writes straight into this instance: Row becomes 0 with RowCount set to sheetView.RowCount, and likewise for Column and ColumnCount. That expansion lets the numeric comparisons that follow work. The cost is a side effect on the caller's object, which permanently loses its whole-row or whole-column meaning. Any later use of that range sees an ordinary fixed-size block instead.

I don't want to duplicate the comparison logic for the -1 case. Instead, when either marker is set and a sheet is attached, I take a copy from ToReference(), which by the comment's intent gives the sheet-expanded form. I set its sheetName, call Combine on the copy, and return that result directly. On a non-null result I put the markers back: Column and ColumnCount become -1 for whole-row, and Row and RowCount become -1 for whole-column. A null result passes through unchanged. Before relying on this, I need to confirm that ToReference really replaces both -1 values. If it leaves either one, the call on the copy would land in this same branch again and recurse.

Clone builds its copy from sheetView and loses sheetName. That matters for detached ranges, so Clone should carry sheetName over too. Tests should check four things: after combining, the original range still has Row or Column, and the matching count, equal to -1; the result carries the -1 markers; a null combination still returns null; and cloning a detached range keeps its name.